Elements that depend on another definition through an envoy must update themselves when that envoy's exports change. Each of these elements does this by hand today. It checks whether it is still in a model, decides whether to reuse an open transaction or open its own, and tags the result as an update from a dependency. The copies disagree on these details, so undo history and tag-based filtering of dependency updates behave unevenly. The wanted outcome is one shared, consistent way to decide whether to react to an exports change and to run the resulting update in the right transaction with the right tag.

The class already defines UpdateFromDependencyTagName, the tag that marks a transaction as an update from a dependency. Nothing next to it uses that tag. Every element that listens for envoy export changes has to rebuild the same logic itself. It checks whether the element is rooted, looks up a transaction manager, checks IsTransacting, either joins the active composite transaction or begins a new one, adds the BasicTag, runs the work and commits. Because the steps are repeated by hand, it is easy to drop the tag, open a nested transaction, or run against an element that has already left its model.

I want two extension methods on Element, placed beside the tag constant so the tag and its use live together. ShouldProcessExportChange is the gate. It requires a non-null target, envoy and data, and a target that is Rooted. TransactUpdateFromDependency does the work.

TransactUpdateFromDependency returns early when the target or the operation is null. It also returns early when the target is not rooted, unless the caller passes beLax. Some callers need to finish an update on an element that has just been detached, which is why the lax mode exists.

The transaction manager can be passed in explicitly or taken from the element. An explicit manager covers elements whose model's manager differs from what the element itself reports. If no manager resolves, the operation simply runs without a transaction.

If a transaction is already open, I run the operation inside it rather than nesting a new one. I also add the tag to the ActiveCompositeTransaction when there is one, so the outer transaction is still identifiable as containing a dependency update. Otherwise I begin a Semantic transaction with the caller's description, tag it, run the operation and commit. Semantic is the right purpose because this is model bookkeeping, not a user edit.

I considered letting each element keep its own logic and only sharing the tag string, but the drift comes from the branching, not the string. I also considered always opening a new transaction. That would nest transactions inside user edits that cause dependency refreshes, so joining the open one is better. For convenience I add two shorter overloads that take the element's own manager, one with beLax defaulting to false and one with an explicit beLax. The longest overload carries the documentation, and the overload with an explicit beLax inherits it.

The edge cases are a null target, an unrooted target in strict versus lax mode, a missing manager, and an open transaction with no active composite. In that last case the operation should still run, just untagged. The call sites across element types then need to move over to these helpers, and each one needs a check that its beLax choice matches what it did before.

Tests should cover four things. An update outside any transaction commits exactly one Semantic transaction carrying the UpdateFromDependency tag. An update inside an open transaction creates no new transaction and tags the active composite. An unrooted element is skipped unless beLax is set. ShouldProcessExportChange returns false for any null argument and for an unrooted target.